On machines whose regional settings use a comma as the decimal separator, counting logged rows for a date range gives wrong results. The TimeStamp bounds reach SQLite in the comma form, and the comparison no longer matches the stored values. Loading connection settings also leaves the programming station ID unset, and channel names and units are read from the wrong columns of the table, so the labels shown are wrong. All three should behave the same on every locale, and the values read should match what the tables actually hold.

GetNumRowsInTableFromDate, GetNumRowsInTableToDate and GetNumRowsInTable build their SQL by concatenating a double. The first two rely on implicit conversion and the third calls ToString(), so all of them use the current culture. Under a German-style locale a timestamp such as 45123.5 becomes "45123,5" inside the quotes. The comparison against TimeStamp then no longer means what we intend, and the counts go wrong. I'll format every bound through Helpers.StringFormatting.ToString_WithDecDot so the text always uses a dot whatever the thread culture. I still need to confirm that it formats with the invariant culture and enough precision, so that a fractional date isn't rounded and the boundary doesn't shift. Parameterising the queries would be cleaner. But ExecuteQuery takes a plain string, and the rest of this class builds SQL the same way, so a consistent formatter is the smaller fix. Other queries in the file that embed doubles probably need the same check.

In the connection-settings loader, comPort_Prog is read from column 1, and statID_RTU is read from column 2 with Convert.ToInt32. Column 0 is never read, so statID_Prog keeps whatever default the settings object starts with. I'll fill it from dt.Rows[0][0] in the same way. The method returns early only when GetEverythingFromTable fails, so an empty table would still throw on Rows[0]. That was already the case for the other fields.

The channel name and unit readers take 16 columns starting at offsets 4 and 20. Those offsets no longer line up, probably because three leading columns now sit before the channel block. Names therefore move to i + 7 and units to i + 23, which keeps the 16-column gap between the two blocks. I need to check the table definition and any writer of these columns so that reads and writes agree.

Tests should run the row counts under a comma-decimal culture with fractional bounds. The counts should match those under the invariant culture, including rows exactly on a boundary. Round-tripping connection settings should keep statID_Prog. Writing known channel names and units and reading them back should give the same strings in the same order.